The drawdown chart code has accumulated clutter that makes it harder to read. There is an unused `Object` alias import, a throwaway copy of `MaxProsPrDepo` whose comment is unreadable, and redundant casts around `Math.Round` and `equity.Length`. Please tidy these so the code says what it does directly. The loop, the label text and the drawdown index fallback must behave exactly as they do today.

The drawdown fill loop copies `MaxProsPrDepo` into a local `templ` and compares `i <= templ`. That copy carries an unreadable comment and adds nothing. Nothing in the loop body seems to touch `MaxProsPrDepo`, so comparing against it directly gives the same iteration count. I still need to check that it is a plain field or a side-effect-free property and that nothing writes to it while the loop runs; otherwise the copy would be doing real work. The label builds its text with `Math.Round((double)(2 * MaxProsPrDepo), 2)`. `MaxProsPrDepo` is probably already a double, which would make the cast a no-op, but I should confirm that before relying on the formatted text staying the same.

The `using Object = System.Object;` alias looks unused, so it can go once a build confirms nothing depends on it. In the related drawdown-index code, `(int)equity.Length - 1` casts an int to int, so those casts go too. The fallback to `equity.Length - 1` when `indexVMP` or `indexVMPP` is zero stays as it is. A test should pin the six tail slots for a 2.5 drawdown, matching the existing comment, and the exact label string.